An ability record with no answered questions makes the ability score and the daily accuracy chart come out wrong: the math divides by a zero answer count. A player who hasn't answered yet should count as zero for accuracy and time, and the score and chart should stay usable.

The score loop in AbilityValueObject adds three terms per AbilityStatistics entry. Two of them divide by AnswerCount: RightCount cast to float over AnswerCount, times 10, and GameTime over AnswerCount, times 30f. The third is GameCount times 30. When AnswerCount is 0, the float division gives NaN or infinity, and that poisons result for every entry after it. Depending on GameTime's type, its division might even throw. In DayMiniGameAccuracyChartContral the accuracy percentage divides RightCount by AnswerCount in floats, and CeilToInt of NaN or infinity probably yields a meaningless int as the y value.

I guard only the two per-answer terms with an AnswerCount == 0 check that yields 0. I leave GameCount * 30 outside the check, because games played should still add to the score even with no answers. I use the same guard in the chart so a day with no answers plots 0%. A test should cover a record with AnswerCount 0 and a nonzero GameCount and expect exactly GameCount * 30. It should also check that a day with no answers charts as 0.